The AI card comparison ranks cards inconsistently. A pick-up card can lose to a wild or skip, and two wild or skip cards do not tie-break by type. Searching the table for a card of a given type also crashes when a slot is empty. Both need fixing so the AI picks cards sensibly and does not throw.

The comparison's first check returns isBetter only when `than` is a pick-up and `c` is not. It has no mirror check for `c` being a pick-up. After that it returns isWorse whenever `than` is wild or skip, even when `c` is also wild or skip, so the final cardType comparison never runs for two specials. It also returns isBetter whenever `c` is wild or skip. The result is asymmetric: a pick-up `c` against a wild `than` comes out worse. I want each tier to be symmetric. Pick-ups are checked both ways, and wild/skip only decides the result when exactly one side has it. When both sides are in the same tier, the comparison falls through to cardType. A test should check that comparing in both orders gives opposite results for pick-up against wild, and that two wilds are ordered by type.

The lookup loops over `table` and `tableHidden` read `c.cardType` directly. Those arrays probably hold null for empty slots, so that read throws. Skipping nulls is the smallest fix. A test with a partly empty table should still return the matching card.